The per-player controller still maps an old studio scheme: four playback slots, coloured shortcuts, preset and BPM switching, and instrument switching. Most of these sit on Start, Select, Logo and Back, and the layout changes with the pad type. The menus and the studio now need something else: move in four directions, validate, go back, start, select, play, record, and raise or lower the metronome. These should sit on the same buttons for a gamepad, a guitar or a drum kit, as the help screens show. Without that, menu navigation and studio controls do not match what players are told to press.

Today InitializeInputs fills m_aInputs, sized by EControllerInput.Length, with Playback1–4 and Shortcut_Red/Yellow/Blue/Green on Start, Select, Logo and Back. The same four buttons serve both groups. It then switches on m_ePadType. Guitars and drum kits put presets on Back and Logo, and BPM goes on Select/Start for guitars and on Y/X for drum kits. Gamepads and unknown pad types put presets and BPM on the right-stick directions. Every type maps Pad_Green and Pad_Red to B and A, and instrument switching to the shoulders. Afterwards every slot is registered with the input service from CYellowPages. None of this fits what the menus and the studio now ask for, and it differs by pad type, which the help screens do not.

The enum is being redefined with Up, Down, Left, Right, DPadUp to DPadRight, Validate, Back, Start, Select, Play, Record, MetronomeInc and MetronomeDec, closed by Number instead of Length. The input identifiers are also renamed: EHardwareType.PAD, and EInputId.BUTTON_A, STICK_LEFT_UP, DPAD_LEFT and so on. This class has to follow both renames. The `using SoulEngine;` directive can go, as it does in the drum file, since the namespaces still in use cover what this class needs.

I'll drop the per-pad-type switch entirely and write one flat mapping. Validate goes on A, Back on B, and Start and Select on their buttons. The four directions go on the left stick, and the four DPad entries on the D-pad. Record, Play, MetronomeInc and MetronomeDec reuse D-pad left, right, up and down. I could keep a switch with identical cases, but that only invites the layouts to drift apart again. A single mapping is what "same buttons on every pad type" means. m_ePadType is still set in the constructor. Nothing in InitializeInputs uses it any more, though it is probably still read elsewhere, so I'll leave it.

The sharing on the D-pad is deliberate, and I'll say so in the comment. A press on D-pad left raises both DPadLeft and Record. Callers must decide by context whether they are in a menu or in the studio, which is the same contract the old Start/Playback1/Shortcut_Green overlap had. Another trap sits in the enum itself: its note says MetronomeInc comes before MetronomeDec, while EMenuAction orders them the other way. Any caller that casts between the two enums gets the wrong action, so those call sites need a look. Registration still assumes every slot is filled. I count sixteen assignments for the sixteen entries before Number, so no null reaches the input service. Whether a guitar reports the left stick in a way that makes Up/Down usable still needs checking on real hardware.

Beyond this file, every caller of Playback1–4, Shortcut_*, Switch_NextPreset/PrevPreset, Bpm_*, Pad_Green/Pad_Red and Switch_NextInstr/PrevInstr has to move to the new entries or lose that action. Every use of .Length on the enums becomes .Number, as the drum class already does. The help screens should be compared against the final mapping.

A test should build a controller for each pad type, including an unknown one. It should assert that m_aInputs has exactly EControllerInput.Number entries, that none is null, and that the hardware and input id for each slot are the same on every type. It should check that Record and DPadLeft, Play and DPadRight, MetronomeInc and DPadUp, and MetronomeDec and DPadDown resolve to the same button. Finally, Dispose should leave no input registered with the shared service.